When free lottery draws are enabled, a lottery item whose cost data was never found makes FixedUpdate throw a null reference on every tick. Instead, the item should show an empty cost label, consistent with how Start handles missing cost data, and the display should keep working.

FixedUpdate returns early unless CSDataCenter.s_instance.m_LotteryWithFree is set. Otherwise it writes m_CostData.m_Cost into m_CostValue.text on every tick, because the Free state further down overwrites that label with the free text. The existing comment assumes m_CostData was always found in Start, but that is not guaranteed. When the lookup fails, every fixed step throws, and the rest of the free-draw logic for the item never runs. The task says Start leaves the cost label empty when m_CostData is missing, so the per-tick reset should do the same thing.

I'll guard the assignment so it writes string.Empty when m_CostData is null, and update the comment to match. Skipping the whole method would also hide the free-draw display, which still matters, so I won't do that. Non-Choice items still go on to the Free-state handling below, and I should check that code doesn't also dereference m_CostData. A test should run FixedUpdate with free draws enabled and m_CostData null, and confirm there is no exception and the label is empty.